Playing voice messages from the list misbehaves. Starting a new message while another is playing resets the wrong row's play/pause image and state. Stopping a message can fail to stop audio when the id's casing differs from the playing name. If playback throws, the row stays marked as playing and the cursor stays busy. Each row's icon and state should always match what is actually playing.

When another message is already playing and a new row is started, the code calls UpdatePlayerImageOnStop(index) and sets rowDataHT[index].lastState to Paused. Here index is the row being started, not the one currently playing. The old row keeps its "playing" image and state, and the new row gets stopped and then started. The fix is to take the playing row from PlayingFileName, which I trim and lowercase, before clearing it. I pass that id to UpdatePlayerImageOnStop. I then walk rowDataHT.Values and mark as Paused every CSRowData whose trimmed, lowercased ID matches. I scan the values because the table may not be keyed by that id. A scan also covers the case where the playing row is missing. The stop path compares id with PlayingFileName exactly, so I change it to an ordinal ignore-case comparison to match the lowercasing.

In the catch block I only log today. I also want to reset that row's image, clear PlayingFileName, and restore the default cursor, so a failed playback does not leave the UI stuck. I still need to check that UpdatePlayerImageOnStop accepts an id in every caller and cannot throw inside the catch. Tests should check three things. First, starting row B while A plays pauses A's state and image, and B ends up playing. Second, stopping with different casing stops the device. Third, an exception leaves the cursor at default and no row marked playing.